The account dashboard still has its own Export action. That action writes a local report file and, when a publisher is configured, also publishes a bundle under a target name the view assembles itself. We want export dropped from the dashboard view entirely, so the dashboard only displays and recalculates the report. This keeps file-writing and publishing decisions out of a UI control. It also means the dashboard no longer produces files or published bundles whose naming nobody owns.

Today `Export` in `AccountDashboardView` captures `Report` once and calls `AccountDashboardExportWriter.Write`. If `ExportPublisher` is set, it also awaits `WriteOpaqueBundleAsync` and builds a target name from "SBX", an authority, the uppercased alphanumeric account and a UTC stamp, then publishes. The authority is the first purely alphanumeric confirmed account name from `_session`, or the report's account otherwise. The status label reports either the local path with the SHA-256 or the path plus the published name, and any exception becomes an "export failed" message. That is a lot of naming and publishing policy living in an `async void` click handler on a view.

I am removing the handler outright rather than trimming it to the local-write branch or moving the name building into a helper. The goal is that the dashboard stops exporting, and a half-kept handler would still leave the view writing files. Nothing else in the class appears to depend on it. The recalculation path that precedes it and the blanking routine that follows it stay as they are.

Other things have to follow. The dashboard markup probably wires a button's Click to `Export`, and that reference must go or the build fails. `ExportPublisher` and the `_session` field may become unused and need a look. The export writer and the "Trade_CS_Exported…" localization keys may lose their only caller. A test should pin down that the dashboard still loads and recalculates a report without any export control present.